The handler for document data updates in the Syritia.Text editor code is called document2_UpdateData. The stray "2" suggests a second document and does not match the variable the method works with. It should get a plain, accurate name so the code is easier to read and search, with no change in behavior.

Right now, when the first frame is registered for a non-null IDocument2, the code subscribes document2_UpdateData to the document's UpdateData event. When the last frame for that document goes away, the code unsubscribes the same handler and removes the document from editorFrames. Inside the handler, the sender is cast to a local called document and looked up in editorFrames. The "2" suffix stands for nothing here and only suggests there is a second document involved, so I want to rename the method to document_UpdateData.

This is a private method, so nothing outside this class should bind to it. The subscription and the unsubscription must both use the new name. If only one of them changed, the build would fail. The matching matters because removing a delegate only works when it points to the same method. Nothing about behavior changes, so no new test is needed. Any existing coverage that opens and closes frames should keep passing, which shows the handler is still attached and detached correctly.